The sales order export code in BusinessWorksBridge has gathered dead weight. For each selected document it reads the ShipTO_Address1, Address2, City, State and ZipCode cells into local variables. It also sets a third address line to null and the country to "US". None of these values is ever used afterwards. The grid layout handlers also grab an override object they never touch, and a test-style loop builds line values with awkward casts. I want this noise cleaned out so the export routines are easier to read and maintain. Output must not change.

The header-building routine in this file and the similar routine in another file walk the selected rows and set m_dvSalesOrderLines.RowFilter to the document's Id. Both then copy seven ship-to values into locals: five come from the row's ShipTO_ cells, and the address-3 and country values are hard-coded. After that, the header fields are assembled without referencing those locals. The values are read and thrown away, which makes a reader think ship-to data reaches the file when it does not. I could wire them into the output instead, but that would change the file format the import expects. Nobody is asking for that, so removing them is the honest fix. One caveat is that calling Value.ToString() on those cells would throw if a cell value were null. Removing the reads can therefore only stop such a failure from happening; it cannot cause a new one.

Both routines carry the same dead block, under different variable names: strShipToAddress1 and friends here, addr1 and friends in the other file. I'll clean both together so they stay parallel. In the two InitializeLayout handlers, the UltraGridOverride local is assigned from layout.Override and then ignored. Dropping it leaves each handler's layout settings, including AutoFitStyle, as the only effects. In the loop that calls transaction.WithLine, I'll write 10.0M and pass i directly instead of the explicit decimal casts. This relies on the int converting implicitly to decimal, and the resulting values are unchanged.

To verify, the generated header and item lines for a sample set of orders should be byte-identical before and after the cleanup. That check should include the "/QTEHDR," prefix and the per-document line filtering. The build should also compile cleanly, with no leftover references to the removed locals.